The form's code has names that make it hard to read and search. The split button under the layer panel that prints the current 分区分摊表 is still called toolStripSplitButton1. The building grid's CurrentCellChanged handler is spelled "Buiding". The building-rename code uses throwaway locals such as text, text2, flag and num. I want these renamed to say what they are, with the misspelling fixed. Nothing the user sees should change: the button keeps its caption, image and click behaviour. The report test that finds the button by name should keep passing.

The split button in toolStripLayer is declared and set up as toolStripSplitButton1. Its Name property is the string "toolStripSplitButton1", its image comes from the resource key "toolStripSplitButton1.Image", and its ButtonClick goes to toolStripSplitButton1_ButtonClick. That handler just calls 分区分摊表_打印预览ToolStripMenuItem_Click. The caption "输出当前《分区分摊表》" already says what the button does, but the identifier does not. The rest of the form's menu items already use descriptive Chinese names such as 分区分摊表ToolStripMenuItem, so this button is the odd one out. I'll call it toolStripSplitButton分区分摊表 to match.

This is a designer rename, so I can't change only the field. The Name string, the resource key passed to resources.GetObject and the handler name all carry the old identifier. If the handler name is missed the form fails to compile, and if the Name string is missed, anything that looks the button up by name no longer finds it. I'll rename the field declaration in the designer partial, the AddRange entry on toolStripLayer, every property assignment, the designer comment, the Name string and the handler name, both where it is wired up and where it is defined. The resource key changes to "toolStripSplitButton分区分摊表.Image". The matching entry in the form's .resx still needs a look, though. If it keeps the old key, GetObject probably returns null and the button loses its image, or the cast misbehaves. I'll rename that entry along with the rest rather than keep the old key string to avoid touching the resources.

The building grid hooks CurrentCellChanged to dataGridViewBuiding_CurrentCellChanged, which is missing an "l". The handler is also called directly after a building is deleted, with new Object() and new EventArgs(), to refilter the grids below. So the typo fix has to cover the method definition, the event wiring and that direct call. Anything that searches for "dataGridViewBuilding" finds the grid but not its main handler today, which is the practical cost of the typo. I'll search for any other callers before renaming.

In the building-rename routine, text is the old name and text2 the new one. flag tracks whether the new name is unique, and num is the row index in the 建筑表 scan. I'll name them oldBuildingName, newBuildingName, isUnique and rowIndex. Only the names change. The ToUpper comparison, the skipping of deleted rows, the early stop once a duplicate is found and the rewrite of 分区表 rows all stay as they are. I'm only renaming here, so I won't touch the case-only rename that gets reported as a duplicate. The nearby EscapeFilterValue comment mentions string.Concat where it really means plain string concatenation, so I'll reword it while I'm in the file.

The test for 分区分摊表 calls Report with "toolStripSplitButton1" as the control name. It probably finds the item by its Name property and clicks it. That string has to become "toolStripSplitButton分区分摊表", or the test will fail to find the button. This is also the best check that the Name property really changed. The test's other assertions should still hold unchanged: the header "甲设计院  分区面积分摊表", the values 660.00, 775.00 and 258.33, and the subtotal and room rows. That shows the button still runs the same report. Opening the form once to confirm the button's image still loads would cover the resource key, which the CSV test does not check.

I'm using Chinese in identifiers because the codebase already does, and C# accepts it. An English name like toolStripSplitButtonSectionApportion would be the only English-named report control among Chinese-named siblings.